The wallet screen's conversion code is confusing to read. The coroutine that converts chips to money has the same name as the concept it handles. The locals that hold each server reply are called "moneymanage" in both directions, which suggests a management object rather than a conversion result. The rupee labels also run a plain string literal through a needless conversion call. Please tidy these spots so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same requests, the same label text and the same chip and wallet updates.

Right now the chips-to-money button handler checks `GameConstant.CHIPS` against the required chips for the chosen entry. If there are enough, it starts a coroutine named `ChipsToMoney`. That coroutine shows the HUD, posts a form to the chips_to_money endpoint and parses the reply into `MoneyClasses.ConvertedChipsToMoney`. The money-to-chips coroutine does the mirror job, and both store their parsed reply in a local called `moneymanage`. On a status of 1, each copies chips and money from the reply into `GameConstant.CHIPS` and `GameConstant.WALLET` and hides the HUD with success. The label setup loops write the rupee amount by passing the literal "₹ " through `System.Convert.ToString` before concatenating the amount.

The trouble is readability. A coroutine called `ChipsToMoney` reads like a data type or a pure conversion, not a network round trip with HUD side effects. `moneymanage` tells the reader nothing about what the variable holds. Calling `Convert.ToString` on a string that is already a string adds noise and no value.

I'll rename the coroutine to `ChipsToMoneyProcess` and update the one `StartCoroutine` call in the button handler. I'll rename the two `moneymanage` locals to `converted`, since each holds a converted-result object. I'll also drop the `Convert.ToString` wrapper so both label loops concatenate the literal directly. Renaming the parsed DTO types would be another option, but those classes live elsewhere and may be used in other places, so I'll leave them alone. This file's scope is enough. I'm also leaving the WWW/WWWForm usage, the hard-coded endpoint and the control flow unchanged on purpose. Changing any of them would turn a cleanup into a behaviour change.

Some edge cases to check before renaming. The coroutine is started by method reference, not by a string name, so the rename can't silently break a string-based start. I should still search the project for any `StartCoroutine("ChipsToMoney")` or `StopCoroutine` by name, and for inspector-wired references, though a private IEnumerator is unlikely to be wired. Concatenating "₹ " gives the same string as `Convert.ToString("₹ ")`, so the label text is identical, as long as the file keeps its encoding and the rupee sign survives. The locals are scoped to their coroutines, so renaming them can't collide with anything.

A meaningful test here is behavioural equivalence. Tapping a chips-to-money entry with enough chips should still trigger exactly one request to the chips_to_money endpoint. A status 1 reply should still update CHIPS and WALLET from `datachipstomoney`, and money-to-chips should still do the same from `datamoneytochips`. The wallet labels should still render "₹ " followed by the amount for each active entry, and entries beyond the data count should still be handled by the trailing loops as before.